The method that works out this component's sorting order is hard to follow. It is full of throwaway booleans, a generic name for the parent canvas and a single result variable assigned on every branch. It should read plainly so later UI work is easier, with no change in behaviour.

Today the method fetches or adds a Canvas and a GraphicRaycaster. It then copies overrideSorting into a local bool and assigns an int result on each branch, returning that result at the end. If override sorting is on, the result is the canvas's own sortingOrder. Otherwise it asks the parent transform for a Canvas in its ancestors, stores that as componentInParent, checks it through a flag, and takes its sortingOrder or falls back to 0. Nothing is wrong with the logic; it is just noisy. Sibling UI classes are getting the same cleanup, so this one should match.

I'll return directly from each branch, test the conditions inline, and rename the lookup to parentCanvas. I keep the null check on the transform parent so a root object still yields 0 and never picks up its own canvas. Component setup stays first, so its side effects don't move. A test should pin all three outcomes: override on, a parent canvas present, and no parent.